The private fields in FormResource have names that no longer match what they hold or how the class exposes them. The field behind Name is called aliasName. The list behind the definition property is called defines. The value behind Size is exprLen. The table of error entries is exprMap. That mismatch makes the class harder to read and maintain. I want the internal names to line up with the public members and the data they store. Public names and behaviour must stay exactly as they are.

FormResource keeps four private fields. aliasName stores the name passed to the constructor. defines holds the EntryList produced by tokenising that name with SourceTokenizer. exprLen starts as defines.MaxDepth. exprMap is a Hashtable of ErrorEntry objects keyed by the entry's line number as a string. The public surface is already phrased in other terms: Name, Size, a getter returning the definition list, and ClearComponents, AddComponent and GetComponents. The field names read like leftovers from an expression-oriented design, so every accessor maps one vocabulary onto another.

I'll rename the fields to name, definition, size and entries. That makes each backing field match its property or what it holds. The doc comment on GetComponents still says it returns exprMap, so it needs the new name too. The two Chinese comments about clearing expressions and the expression table stay as they are. The public names stay, because callers elsewhere probably depend on them, and renaming those would turn a local cleanup into a project-wide one.

Behaviour must not move. The constructor still tokenises the given name and seeds the size from MaxDepth. AddComponent still keeps only the first entry per line string. ClearComponents keeps its null check. One detail needs care: the constructor parameter is also called name, so assignments must go through this.name. The tokenizer call can use the parameter, which holds the same value. Since the fields are private, nothing outside the class should need editing, though a search for reflection or serialisation by field name is worth doing. A test should check that Name, Size, the definition list and GetComponents return the same results before and after, including that a duplicate line is ignored.